In the code that builds custom blade items, several local variables have misleading names. `basePath`, `visPath` and `childPath` each hold a `MeshFilter`, not a path, while the same method also deals with a real path string, `it.MeshPath`. This makes the mesh-swapping code harder to read and easy to misread when changing it. Give these locals names that say what they hold. The rename must leave behaviour, logging and error handling exactly as they are. It is purely a readability cleanup, done alongside similar name fixes elsewhere in the project.

The method looks up the blade transform under the cloned prefab using `it.MeshPath`, which is a real path string. It throws if the transform is missing. It then reads a `MeshFilter` and `MeshRenderer` from the blade, and a `MeshFilter` and the renderer's material from the incoming visual. The two filters are stored in `basePath` and `visPath`, and inside the loop over the visual's children the per-child filter is `childPath`. None of these is a path. Next to `MeshPath` and `Find`, the suffix suggests a string or transform path, and a reader checking the `sharedMesh` accesses has to look back to see what the type really is.

I am renaming them by role plus type: `baseFilter`, `visualFilter` and `childFilter`. I considered shorter forms like `baseMf`, but the sibling `baseRenderer` already spells out its component, so `baseFilter` pairs with it naturally. Renaming the component lookups themselves, or folding them into a helper, would be a larger change than this readability fix calls for, so I am leaving the structure alone.

Every use has to follow the rename. `visualFilter.sharedMesh` feeds the `BladeShape` constructor, and `baseFilter.sharedMesh` receives `it.Shape.Mesh`. In the child loop, the null check that skips children without a mesh, with its comment about pendulum and armature bits, uses `childFilter`, and the new piece's `MeshFilter` gets `childFilter.sharedMesh`. The long `Logger.LogInfo` line references the base filter's mesh name and bounds several times and the visual filter's bounds once. Missing one of those would not compile, which works as a check.

The order of operations does not change. The log line still reads the base mesh after `sharedMesh` has been assigned `it.Shape.Mesh`, so it reports our generated mesh under the "base mesh" label, same as before. That is not in scope here. The null guards on the base filter's mesh in that message stay, and so does the unguarded access to the visual's `MeshRenderer`, which the comment says the caller catches per item.

Other files in the same cleanup get similar treatment: a dagger transform named `tip` that actually refers to `attach/hatti`, a list named `b` in `Describe`, `goldBlood` holding the `THSwordSlayerBlood` shared data, and an execution-threshold constant whose name reads like the per-stage dictionary beside it. Those are separate edits with the same intent. For this file I only need to make sure no other method refers to these locals, and it can't, since they are locals.

A test cannot see local names. What matters is that the built item is unchanged. The blade's `MeshFilter` should end up holding the `BladeShape` mesh. Child pieces with a `MeshFilter` should be copied with their local transform and share the item material. Children without one should still be skipped. A build plus one load of an item that has pendant children should be enough to confirm it.